The wash room view model still refers to popup regions through the old default region names and pulls in a packing namespace it does not use. The module is moving onto the shared region naming that its other views and view models use. The wanted outcome is that every popup this screen opens still lands in the popup region under that shared naming. These are the patient ID add/edit popup, the pack and trolley warnings, the delivery note and trolley scan prompts, and the return confirmation lists. The module should build cleanly with no leftover references to the old naming.

Right now this view model opens all of its popups by passing DefaultRegionNames.PopupRegion. It does this for several popups. One is WashAreaPatientIdAddEditView, reached both from the selected pack and after a scan result. The others are QuickScanView for the delivery note reference, QuickScanWithButtonView for the trolley barcode, and ReturnConfirmPacksView for both invoice and trolley contents. For the two warnings, WarningView and TrolleyWarningView, it goes straight to RegionManager. It sets the Context of Regions[DefaultRegionNames.PopupRegion] to the warning DTO and then calls RequestNavigate with the same name. It also imports SyvaVan.Common.Packing, and nothing in the parts I am touching uses it.

The rest of the module is moving off that old naming. A view in the module is dropping its import of SyvaVan.Client.Infrastructure.Regions. The new partial view models for arrival and returns pass the literal "PopupRegion" to NavigateToView. A sibling view model now calls NavigateToView with the named argument parameter: where it used param:. So the navigation helpers and region constants in infrastructure have probably been reshaped, and this file has to use RegionNames.PopupRegion. I still need to confirm that RegionNames is reachable from the usings this file already has. If it isn't, I have to add the right namespace import. I also need to check whether DefaultRegionNames is gone entirely or only deprecated. Either way the fix here is the same.

I could swap every reference for the literal "PopupRegion", as the new partial files do. I prefer the named constant. It keeps one source of truth for the region name, and string literals scattered across a large view model are easy to mistype. The real risk is the value itself. RegionNames.PopupRegion has to resolve to exactly the string the shell registers for its popup region. If it doesn't, every popup here silently goes to a region that does not exist. The Regions indexer would then throw when the warnings try to set Context. The new partial files navigating to "PopupRegion" suggest that is the registered name, but I will check the constant's definition. I am leaving the redundant ToString() calls on the region name and view name as they are. They are harmless and beyond the scope of this rename.

The two warning paths matter most. They do not go through NavigateToView. They set the region's Context first and then request navigation, so both of those uses must change together. If only one changes, the warning view could get its DTO from one region while being shown in another. The subscribe calls before each navigation stay as they are: WarningConfirmed, TrolleyWarningConfirmed, InvoiceSelected, ScanTrolleySelected, OnInvoiceConfirmPacks and OnTrolleyContentsResponse. Only the region argument changes.

Dropping the SyvaVan.Common.Packing import should be safe if nothing else in the file uses a type from it. The compiler will tell me if it does. Other files in the module need the same sweep. Any remaining DefaultRegionNames use or param: named argument will fail to build once infrastructure changes, so I will search the module for both.

For tests, I want to pin down that each popup-opening path navigates to the popup region under its registered name. That means the patient ID edit from the selected pack and from a scan, the two quick scan prompts, the two return confirmation lists, and both warnings. For the warnings, a test should also check that the region's Context holds the DTO that was built, the warning DTO carrying the pack lot for the pack warning and the trolley warning object for the trolley case, before navigation is requested.